In HDDatabase, GetDataset and ExecuteCmdObj each repeat their own connection setup, MySQL command or adapter handling, and error logging. The same work already exists in the neighbouring methods. The duplicates can drift apart in how they connect, convert parameters and log failures. Each should reuse the existing path so that behaviour and logging stay the same across the class.

Right now GetDataset opens a connection and fills a DataSet through a MySqlDataAdapter. On failure it logs "HDDatabase.GetDataset: …" with the SQL and returns null. ExecuteCmdObj opens a connection, converts the SqlCommand with ToMySqlCommand, runs ExecuteNonQuery, and logs before rethrowing. Both copy logic that GetDataTable and ExecuteCmdObjs already have. I plan to have GetDataset add the table from GetDataTable(sql) to a new DataSet, and to have ExecuteCmdObj pass a one-element ArrayList to ExecuteCmdObjs.

Some edge cases need checking. GetDataset keeps returning null on an exception, but that only helps if GetDataTable throws instead of returning null. If it can return null, Tables.Add would throw and be caught, which is still fine, but I need to confirm GetDataTable logs in both cases, since my catch no longer logs. ExecuteCmdObjs runs its commands in a transaction. I have to check that it returns the summed affected-row count and rethrows errors, because ExecuteCmdObj promises to return the number of rows affected and used to rethrow. Tests should pin down the row count for a single update, that a failing command still throws, and that GetDataset returns a DataSet with exactly one table, or null on bad SQL.